A few local variables and one field in the Pochita true-form code have names that are hard to read. `syses`, `normal0`, `dmid` and `_stickWas` don't say what they hold. This matters because the chain line layout, the saw deploy easing and the stick-press edge detection are fiddly pieces of logic, and vague names make them harder to review and change safely.

I'd like these renamed to names that describe their contents: the particle systems collected from a GameObject, the span's side normal, the smoothstep-eased progress, and whether the stick was down last frame. Behaviour must stay exactly the same.

This is a naming cleanup only. I want every read and write to keep its current meaning. The four names in question each hide what they hold, and in three of the four cases a comment nearby is carrying the meaning instead.

`syses` is the array from `go.GetComponentsInChildren<ParticleSystem>(true)`, so `particleSystems` is the obvious name. The loop variable `ps` is already clear, so I leave it alone.

In the chain update, `normal0` is the cross of `spanFwd` with `Vector3.up`. It falls back to the cross with `Vector3.right` when the squared magnitude is under 0.01, and then it is normalized. It is used to shift odd pieces 0.026 sideways. The trailing zero suggests there was once, or will be, a second normal. There isn't one, so plain `normal` reads better. I need to catch every use: the declaration, the sqrMagnitude check, the fallback assignment, `Normalize()`, and the `pos += normal * 0.026f` line inside the piece loop.

`dmid` in the saw slide is the smoothstep `d * d * (3f - 2f * d)` of the clamped progress. The comment already says it is a smoothstep. `eased` states that directly, and it is read once, in the `retract` calculation scaled by `(1f - eased)`. The raw `d` stays as it is, since it is the clamped progress.

`_stickWas` is the previous frame's "any stick pressed" state. It drives the press-edge check that fires a chain only when `_chains.Count == 0`, and the release check that calls `ReleaseChains()`. It is also cleared to false in the release path and written with `any` at the end of the update. `_stickWasDown` makes clear that it is the previous-frame button state, which is what the edge logic depends on. It is a private field, so the rename stays inside this class. I should still search the project to confirm nothing else refers to it by name, for example through reflection or a string. That seems unlikely, but it is cheap to check.

I considered bigger tidy-ups, such as pulling the normal computation into a helper, or splitting `any` into its own named field. I'm not doing those here, because the goal is readability with no behaviour risk, and any restructuring would widen what needs retesting. The magic numbers 0.026, 0.01 and 0.45 stay inline, with their existing comments.

No test should detect a difference, since nothing about behaviour changes. A quick in-game check is still worthwhile to catch a missed reference or a typo that happens to compile. Pressing either stick once should spawn one chain. Holding it should not spawn more. Releasing all sticks should drop the chain. Odd links should still sit offset sideways, including when the span is near vertical. Saws should still ease in from behind their anchors. A compile that succeeds with no leftover references to the old names is the main thing to confirm.